When a user publishes a nearby card, it does not appear in the feed tab of their own profile. The only way to see it there is to reload the list. The new card should appear at the top of that feed as soon as it is published, above the cards already listed, while the upload to the server is still in progress. It should then move on to its sent state. Without this, publishing feels as if nothing happened, and the profile lags behind what the user just did.

When `PublishNearbyCard` runs today, it builds a fake card marked `MESSAGE_SEND_DOING`, stamps it with the server time, and starts the image upload. Nothing tells the profile list about it. `ProfileListView` has empty `Awake` and `OnDestroy` methods and listens to no event, so its feeds model keeps only what it loaded. Separately, `ListViewModel.Insert` is an empty virtual method, so even a caller that wanted to put an item at the head of the list would get nothing.

The link should come from the event manager, not from the publishing code holding a reference to the view. Right after the fake card is made, the publish path raises a nearby-publish event carrying that card. `ProfileListView` subscribes to it in `Awake` and unsubscribes in `OnDestroy`, which keeps the view from holding a handler after it is gone. The handler inserts the card at index 0 of the feeds model. That model is probably `ProfileFeedsListViewModel`; its exact type still needs a look. Inserting the very same fake card object means later status changes on that object are probably seen by the row without a second event.

`Insert` has to work for this. It should do what `Append` does, but place the item at the given index. If `data` is not yet a list, it starts from an empty `ArrayList`. It stores the list in `m_items` and triggers a data-changed event with an `Insert` modification carrying the index and direction, so views can place the row instead of rebuilding everything. There are edge cases. The handler should probably act only when the view is showing the feed type, so other tabs do not collect cards. It should also cope with a feeds model that has no data yet.

The test wires a profile list to a feed prefab and a feeds model, sets the type to feed, and appends one earlier card. It then publishes a card against an HTTP side and a game server. The test must pin down that the model holds two cards straight after the publish call, with the earlier card second. That proves the new card was put first and added synchronously. Finally it should wait until `NearbyDataManager`'s `FakeNewCard` reaches `MESSAGE_SEND_SUCC`, so the test also covers the upload finishing.